The velocity sample cache in the rasterizer is shared across concurrent work, but reading and setting its "cached" flag is unordered. Another thread can see the flag set before the cached X/Y values, and so use stale or zero velocities. Cache reads must only return fully written samples.

Right now the loop checks isCached[gIdx] and, if true, reads cacheX[gIdx] and cacheY[gIdx]. Otherwise it calls _velTimeSeries[gIdx].Sample(dt, out vx, out vy), stores both components, then sets isCached[gIdx] = true. When several threads touch the same grid index, these are plain writes, so the compiler or CPU is free to make the flag visible before the two doubles. A reader could then take the cached branch and pick up values that were never written. The fix I want is a publish pattern: a volatile write of the flag after storing the values, and a volatile read of the flag before loading them. That gives release/acquire ordering.

I'm choosing this over a lock or Interlocked because duplicate sampling is harmless here. Two threads may both miss and both compute, but they store the same result, so the only cost is redundant work, not wrong data. This probably assumes Sample is deterministic and safe to call concurrently, which I still need to check. A test should run the rasterization in parallel many times and compare the output against a single-threaded run.